Some consumers resolve the onboarding manager through the second, differently spelled onboarding manager interface, but the container registers only the IOnboardingManager interface. Those lookups fail at runtime. Both interface lookups should succeed and share the same single onboarding state.

Today the container setup adds a handler for IOnboardingManager and registers a new OnboardingManger built from userSettingsManager under that interface only. Code that asks the container for the other interface, IOnboardingManger, has nothing to resolve. The concrete class probably implements both, but the container only knows what it is told. I add a handler for IOnboardingManger next to the existing one. I also build a single OnboardingManger instance in a local and register it under both interfaces. Two separate instances would each hold their own state, so onboarding progress recorded through one interface would not show through the other. The same object behind both keys avoids that.

I should confirm that OnboardingManger really implements IOnboardingManger, and check whether any other container setup registers onboarding too. A test should resolve both interfaces after initialization and assert they return the same instance.